When a supplier, client, driver or company is typed into a reference field, its description label stays blank. These entities have no description column of their own. They should show their linked person's name so the user can confirm the right record was entered.

Today, after the typed key is resolved, the description shown is read only from def.PFColumn. For Credor, Motorista and similar entities that column is null, so pf ends up empty. The entity does hold a reference to a Pessoa, which has a description. So when PFColumn is null, I scan def.Columns for the first column that has a Reference, a name starting with "Pessoa", a referenced type that has a PFColumn, and a value set on the object. I load that person with Exists and take its description. Then I stop, whether or not the person is found. Matching on the "Pessoa" prefix is a naming convention rather than a declared link. That is probably the least invasive option, since it avoids adding a description to every such type.

The existing truncation to the type table's PF length still applies afterwards, so a long name gets cut. Fazenda also needs AutoId declared as its key so it can be typed by number. The test should open the ticket screen and type a supplier, a driver and a farm, then assert that each PF label shows the person's name or the farm's name.